The duck broiler overview controller still uses the old production type, production state and gender names from MILEZO.MOB.Data.ProductionMgmt. The other overview code (chicken broiler, turkey, houses) is moving to one shared set of names. Because of this, the duck screen's right-hand menu decides too early which actions are allowed, and it does not match the other productions. Move-in should be available only for an empty house. Move-out, vaccination, treatment and litter quality should be available only while the house is occupied. Move should also need an as-hatched flock. Duck houses must behave like every other production type.

Right now DuckBroilerProductionController reports its type as ProductionType.DuckBroiler and builds its right-hand menu from ProductionState and Gender values that come from the MILEZO.MOB.Data.ProductionMgmt namespace. Move-in is enabled when the state is Archived. Move-out, vaccination, treatment and the duck-only litter quality item are enabled when the state is Active. Move is enabled when the state is Active and RootGender is Gender.All. None of these names match the vocabulary the rest of the overview code is moving to. The turkey controller is dropping TURKEY_BROILER, NOT_STARTED, STARTED and MALE_FEMALE. The house overview is dropping EmptyHouse, MoveOutAll and Unspecified. The chicken broiler controller is dropping Archived and Active.

The cause is that each controller grew its own spelling of the same ideas. The shared model has one set of concepts. ProductionType.Ducks names the duck production. ProductionState.Empty means a house with no flock, and ProductionState.Occupied means a house with a running flock. Gender.AsHatched means a flock that has not been split by sex. For ducks, that puts the move-in gate on Empty. The Occupied gate covers move-out, vaccination, treatment and litter quality. Move needs Occupied and AsHatched together. The Archived-to-Empty mapping is the one that reads oddly in the old code. It matters most, because it decides whether a farmer can start a new flock from this screen.

I could keep the old enums and add a translation layer between them and the shared ones. But the broiler and turkey controllers are switching straight to the shared names, and the duck menu is built the same way. A translation would only keep two vocabularies alive in one place. Referring to the shared values directly keeps all three controllers readable side by side. The ProductionMgmt using then has nothing left to supply, so it goes. MILEZO.Shared.Core.Enums is already imported, and that is probably where the shared values come from. I still need to confirm that ProductionMenuType and the other types used in this file do not also live in ProductionMgmt.

On edge cases: the state checks are plain equality, so any state other than Empty or Occupied leaves every menu item disabled. That includes the Error state the house overview now uses. I think that is right, but it is worth checking. The move rule depends on RootGender being AsHatched. A split flock should never offer move, the same as in the turkey controller. The order in which items are added is unchanged, so the menu layout stays the same.

Other places still need a look. Anything that switches on ProductionType for ducks, such as plugin registration, house icons and lookup tables keyed by type, has to recognise Ducks. Stored or synced values may need a mapping if they were saved under the old names. The controllers themselves are being changed alongside, and the ProductionMgmt enums can probably go once nothing references them.

A test should build the duck controller's menu for a production in each state. It should check that move-in is enabled only when the state is Empty. Move-out, vaccination, treatment and litter quality should be enabled only when it is Occupied. Move should be enabled only when the state is Occupied and RootGender is AsHatched, and disabled for an Occupied flock of any other gender. A second test should check that the controller reports ProductionType.Ducks.